A tutorial popup shows only once per object instance, so it comes back after the scene reloads or after saving and choosing Continue. It should be seen once per game: after a reload, and after a save and Continue, it should stay dismissed.

Right now TutorialScript keeps a field b_isShowed on the component itself. OnTutorial checks it, sets it, freezes the player and opens the canvas. The tutorial objects are probably rebuilt whenever the stage loads (MenuPages.Tutorial creates a fresh TutorialScript each time), so the flag starts false again and the popup reappears. The state has to live somewhere that outlives the scene. The TutorialManager singleton's b_Tutorial array seems right for that, and it presumably gets saved. So I'm swapping the bool for an index, n_TutoNo, and reading and writing b_Tutorial[n_TutoNo]. I'm not adding a static field, because a static field would not survive a save and restart.

MenuPages.Tutorial has to set n_TutoNo from its tutoNo argument, which already picks the plate entry. I'll update its comment to say the same number indexes b_Tutorial. Whether b_Tutorial is large enough and actually persisted by StaticDataManager still needs checking. The test should go through the tutorial once, then after ReloadScene, and then after SaveData, restart and Continue, and check that the canvas stays inactive and the player can keep running past it.